When a YAML edit fails and the parser error arrives wrapped in other exceptions, the editor shows the outer wrapper's message and position. That often points at the wrong place or reads vaguely. The user should see the parser's own message and location, so the error can be found and fixed.

Right now FindYamlException walks the InnerException chain and returns the first YamlException it meets, which is the outermost one. YamlDotNet can wrap a parser YamlException inside another YamlException, for example from deserialization. In that case BuildEditError builds its error from the wrapper. The wrapper's message and start position are probably less precise than those of the parser exception underneath it.

I'll keep walking the chain to the end and remember the last YamlException seen, then return that. I'm not changing it to "return the first one with a position", because every YamlException carries a position, so that wouldn't fix anything. A chain with no YamlException still returns null and falls back to the generic path. A chain with only one behaves exactly as before. The comment in BuildEditError needs updating to match. The import page has its own copy of this helper, and it needs the same fix so the two screens stay consistent. A test should wrap one YamlException inside another, with distinct messages and marks, and assert that the inner one's message and line are what gets reported.